Every history read currently writes its per-node result status codes to the error trace, even when nothing failed. That fills the error log with noise. Also, tracing the results can throw if some entries in the results list are null. The results should only be traced when interface-call tracing is enabled. Tracing must tolerate missing entries.

Right now, inside the try block after a history read, the code always calls TraceBase<TraceServerModuleInfo>.Error with the HistoryReadResults status list. Then it calls InterfaceCall with the same list when IncludeInterfaceCall is set. The unconditional Error call looks like leftover debugging. It logs at error level on every successful read. I'll drop it and keep only the guarded InterfaceCall trace.

Both traces project data.Results with i => i.StatusCode. If any slot in Results is null, that lambda throws inside the tracing code. That can happen, probably when a node's read didn't complete. The exception would then land wherever this try block's handler sends it, not at the actual read. In the remaining trace I'll map a null entry to StatusCodes.BadTimeout. That keeps the list the same length and index-aligned with the requests. I'm not filtering nulls out, because that would shift positions. A test should cover a results list with a null entry and interface tracing enabled, and check that no exception comes from tracing and BadTimeout shows up at that index. It should also check that no error-level trace is written on a normal read.